The wbnet.dll lookup in the mod class keeps the UserData directory in a variable named `dud`. The name says nothing and reads like "dud", as if the path were bad. It should get a name that says what it holds, so the fallback logic is easy to follow. Behaviour should stay exactly the same.

FindWbNet reads MelonEnvironment.UserDataDirectory into `dud`. It builds the preferred path UserData/WanderNet/wbnet.dll and returns it if the file exists. Otherwise it searches all of UserData recursively and returns the first hit, or the install path if there are no hits. That last fallback is there so the load error still names the expected location. The logic is fine. The problem is only the name: `dud` is unclear, and it wrongly suggests a broken value. I'm renaming it to `userData`, which matches where the value comes from. I'm not adding a helper or a field, because the variable is used twice inside one short method.

This is part of a wider naming cleanup. The bug-report code gets the same treatment, for example `pending` becomes `zipPath` and `w` becomes `detail`, so the names across files should read consistently. Nothing here changes behaviour. The Combine calls, the search pattern, SearchOption.AllDirectories and the fallback order all stay identical. A test only needs to confirm three cases: the installed path is preferred when it exists, the first recursive hit is used when it does not, and the install path comes back when nothing is found.